Across the editor action classes, loop variables and parameters that hold tree nodes are named `obj`, even though they are typed as `Node` (or a more specific type such as `NoStruct`). The generic name makes the stereo-configuration display code and its neighbours harder to read, because the name hides what kind of element is being handled. I want these variables renamed to say what they hold. This is a readability cleanup only. Menu state, selection handling and configuration-label toggling must behave exactly as they do today.

In this action class, several loops go over the current selection with `foreach (Node obj in List)` or `foreach (Node obj in selObj)`. They test whether each element is an `Atom`, `Bond` or `Fragment`, and then set `ShowConfiguration`, look for a non-empty `GetStereoConfig()`, or decide whether the menu item is enabled and checked. The helper `HasVisibleConfigLabel(Node obj)` looks up a `ConfigLabel` parent through `GetParent(ConfigLabel.OTYPE)`. The logic is sound. The problem is only the name: `obj` suggests an untyped object, while the declared type is already `Node`. It also clashes with the casts `(obj as Atom)` and `(obj as Bond)`, which read like casts from `object`.

I am renaming the variable to `node` in every loop here and in the helper's parameter. Each loop has its own scope, so reusing `node` in each one is fine. I checked that no other local in these methods is already called `node`. The names that are in use, such as `f`, `a`, `cl`, `changed`, `foundLabel` and `bOneConfigShown`, do not collide. Sibling action classes use the same `obj` pattern, and I am renaming them the same way so the module reads consistently. Where a name more specific than `node` fits better, I use it: `noStruct` for a `NoStruct` loop, and `selectedNode` where the 3D feature editing code loops over `this.Editor.Selection`.

I am keeping this a pure rename. The repeated `(node as Atom)` casts suggest a pattern-matching rewrite such as `node is Atom atom`, which would remove the double casts. That would change the shape of the conditions. The bond branches have long chained conditions that depend on short-circuit order, for example `AtomCount > 0` before `GetAtom(0)`, and rewriting them carries more risk of subtle mistakes than a rename does. Keeping the expressions token-for-token the same apart from the identifier makes the change easy to review and clearly behaviour-neutral. Any pattern-matching cleanup can come later as its own step.

For edge cases, I need to make sure every occurrence of the old name inside a renamed scope gets updated. That includes multi-line conditions, such as the `IsPossibleEZ` bond branch that continues onto a second line, and the `Fragment f = node as Fragment` assignment. A missed spot would fail to compile in most places. Where an outer field or variable happened to be called `obj`, a missed spot could silently bind to it instead, so I will search within each method rather than rely on the compiler alone. Comments that describe behaviour, such as the note about atoms inside a contracted super-parent being left unchanged, stay as they are.

Other files need the same treatment wherever `obj` names a node. That covers the select-by-type action, which casts to `Fragment` and checks `FragmentGroup` parents; the no-structure check against `Rgroup`; the 3D feature editing and deletion code; and the reference-position helper `isReferencePosition`. Further action classes probably contain the same pattern and still need a look. Callers of the private helpers are unaffected, because a parameter name change does not alter a positional call.

No new behaviour is introduced, so the existing tests are the safety net. What matters is that the stereo menu item keeps its enabled and checked logic: it is unchecked as soon as a qualifying atom or bond has `ShowConfiguration == false`, and it is enabled for stereo centres and possible E/Z bonds. Toggling should still skip atoms and bonds under a contracted super-parent. If coverage is thin, one test should pin down that a mixed selection of a contracted and an uncontracted stereo atom toggles only the uncontracted one. Another should check that the `foundLabel` check still breaks out of the loop on the first labelled atom or bond.